The integration-test base class can only start a helper process whose readiness means "a serial-port link file has appeared". Some tests need other background processes, for example something that already holds UDP port 123, so we can check that the program logs that the SNTP server did not start and still opens. Those tests cannot use the shared helper, and the processes they start would not be tracked and cleaned up. Each test should be able to say what "ready" means for its process. The sync test should also check that the tray icon switches to the synchronised icon.

Today `StartModule(file, args, link)` deletes `link`, starts the process, adds it to `modules` and asserts that `File.Exists(link)` becomes true within `WaitFor`. The failure message is "порт " + link + " не появился". That works for the GPS stub and for socat making a pty, but readiness is fixed to a file path. A socat that only binds UDP 123 makes no file. Its readiness is an entry in /proc/net/udp for port 0x007B.

I could add a second helper for sockets, but the code suggests one simpler shape. The helper keeps starting and tracking the process, and the caller passes a `Func<bool>` that says when it is ready. The existing calls then pass `() => File.Exists(port)` or `() => File.Exists("/dev/ttyUSB8")`. The failure message can no longer speak of a port, so file plus args is the honest thing to report. The one real change in behaviour is that the helper stops deleting the link first, because a generic predicate has nothing to delete. That needs a look. If a link survives a previous test, the file check could pass before the new stub is actually serving. Teardown probably kills the processes in `modules`, and socat usually removes its link on exit, but I should confirm nothing stale stays behind.

While I'm in the sync test, I also want it to check the tray. Once the status reads "GPS-модуль синхронизирован", `notifyIcon_TrayIcon.Icon` should be the same object as the form's `iconSinhr`. `AreSame` fits, since the form presumably assigns that field directly.

The base class also changes. `opened` has to become protected so that a test which makes its own form can register it for cleanup. The error-log fault test probably needs that for its form. The new port-in-use test should pin down three things: the blocking socat is up before the form opens, the form ends up visible, and `richTextBox_Log` contains "SNTP-сервер не запущен". Every existing call site has to switch to the new signature, or the build breaks.